On the onboarding view, the image is meant to start 10 points below the top of its container, sit above the label and span the container's width. In practice its top position conflicts with another layout rule, so the 10-point offset is not reliably honored. The image should sit 10 points down while still filling the width.

Right now imageView gets its top pinned 10 points below containerView's top. It is then also pinned to all superview edges except the bottom. That second call includes a top pin at zero inset, so the image probably ends up with two competing top constraints, 0 and 10, assuming its superview is containerView. Auto Layout then has to break one of them. The comment describes the intended layout: the image starts 10 below the top and ends where the label begins.

I will replace the blanket superview pin with explicit leading and trailing pins to containerView at 0. The horizontal fill stays, and the top is pinned only once, at 10. Excluding only the top edge as well would leave the bottom pinned to the superview and clash with the bottom-to-label pin, so explicit side pins are cleaner. The label's constraints stay unchanged. A test, or a look at the console, should confirm there are no unsatisfiable-constraint warnings and that the image frame's top sits 10 points below the container's top.